Game rules such as the maximum number of lives, the life recovery interval, the team size, the number of quest slots and the name length limit are written as bare numbers (5, 1500, 3, 16) in many places across account handling, lobby UI, popups and FTUE. They should each be defined once and referenced everywhere. Then a balance change cannot leave one copy stale and make the UI and the logic disagree.

In this manager, the heart recovery code adds one life for every full 1500 seconds since the last charge and clamps the total at 5. The three places that rebuild the user's team from server data loop over slot indexes 1 through 3. The same values are repeated elsewhere. The lobby and the life refill popup compare Heart against 5 and count down from 1500. The lobby allocates three team creature slots. EquipCreature refuses to add past 3. FTUE hardcodes 16 characters for names. If one copy changes and another does not, a user could recover lives faster than the countdown shows, or equip a fourth creature that the team loading loop never restores. So I'm pointing every use at shared definitions: UserDef.HEART_RECOVERY_TIME, UserDef.MAX_HEART, UserDef.MAX_QUESTS and UserDef.MAX_NAME_TEXT for user rules, Configure.MAX_TEAM for team size, and QualifyRound.PART_MAX for qualify-round parts.

Behaviour must stay identical, so each constant has to hold exactly the value it replaces. The loops keep their 1-based inclusive bound with MAX_TEAM as the upper limit. The lobby's progress fill still divides by a literal 5f, and the FTUE warning text still says "Up to 16 characters." Those are worth a follow-up so they track PART_MAX and MAX_NAME_TEXT too. A test should pin down that 4 lives after 4000 seconds clamp to MAX_HEART, that 1000 seconds adds nothing, and that team loading restores exactly MAX_TEAM slots.